The HttpToolBox list code holds a lot of throwaway local variables. Instance_ToolBoxItemSelectEvent builds strings it only uses to copy into text boxes, and DataBind copies fields into locals before a single call. This noise makes the selection and paging logic harder to read. The wanted result is a plain, direct version of both methods that behaves exactly as it does today.

Today Instance_ToolBoxItemSelectEvent declares txtTitleText and txtcountText, fills them in each branch, and then assigns them to txttitle.Text and txtcount.Text. When t.Row is null, the title comes from t.Title. Otherwise it comes from t.Row["F_Name"], and m_Type is set from F_ID. Either way the count is t.Count.ToString(). In DataBind, m_Type and m_Order are copied into type and _m_Order, and then passed to DataService.Instance.GetFilterList. None of these locals change the values, so I can assign straight to the controls and pass the fields directly. That is the same kind of tidy-up going on in the other toolbox files.

The things to keep are the order and the values. m_Type still has to be reset to "" first and then set in each branch before anything reads it. The filter local stays because it trims txtFilter.Text, and that trim is real work. Passing m_Type and m_Order directly gives the same values as the copies did, so the paging offset and page size are not touched. A test should select an item with a Row and one without, then check txttitle, txtcount and the arguments sent to GetFilterList.